The main-window tests repeat the same four lines of setup in several places: reset the project to default, get frmMain, start a new project, show it. The duplication makes the tests noisy and easy to let drift apart. Each test should get a freshly shown main window with one clear call.

In the curve generator test and in TimeGraphDrawsANodeCurve, each test sets itself up the same way. It calls Global.Bridador.CommonCode.ResetProjectToDefault, takes the default frmMain instance from My.MyProject.Forms, calls NewProject on it and then Show. Other tests in MainWindowTests probably repeat the same sequence. If the setup ever changes, for example because another reset step is needed, every copy has to be edited, and one might be missed. I'll move the sequence into a private helper in the test class, ShownMainWindow, that runs these steps in the same order and returns the form. Each test then uses the returned form exactly as it used the local variable before.

I'm not using a constructor or fixture for this. Some tests install the Application.ThreadException handler first and do the setup inside their Try block, so that errors raised during setup are recorded. A fixture would run before that handler is added. Other tests call Hide right after setup. The order of calls must stay exactly the same, because the project reset has to happen before NewProject. The existing tests already cover the new helper, so no new test is needed. I should still check the rest of the file for other copies of this setup.